When refreshing the OLAP metadata tree fails, for example because the server connection drops or a fetch throws partway through the node merge, the tree control is left stuck in its batch-update state and the mouse cursor stays as the wait cursor. The tree then stops repainting and looks frozen even after the error has been handled elsewhere. The control should always leave update mode and restore the normal cursor, whether a refresh of a node's children, a refresh of the top level, or a fetch-and-tick command succeeds or throws.

There are two places that re-fetch children and merge them into existing tree nodes. One works on a given node (aNode) and reports dropped nodes into aMissing. The other works on the root level, using base.Nodes and reporting into list. Both call BeginUpdate, then children.Fetch(true), then run the merge loop, and only then call EndUpdate as a plain statement. The merge itself appends a new node for every fetched entry that is not already at its position, moves it there with SetNodeIndex, and then clears out leftover nodes past the fetched count. A leftover that has an earlier twin takes that twin's place, and one without a twin is removed and reported. Separately, two command handlers set Cursor to WaitCursor, call FetchAndCheckUncheckNewElements on the focused node, and reset Cursor to Default right after.

The problem is that none of these restore steps run if something throws. Fetch(true) goes to the server and can fail. The cast of entry.Value to OlapMetadataObjectBase can fail. The AppendNode, SetNodeIndex and RemoveAt calls can throw too. When any of them does, EndUpdate is skipped, the tree stays locked in BeginUpdate, and it stops redrawing. In the handlers, a throw from FetchAndCheckUncheckNewElements leaves the wait cursor on the control for good.

My fix is to wrap each BeginUpdate body in try/finally, with EndUpdate in the finally block, and to wrap each fetch call in the two handlers the same way so the cursor reset goes in finally. I considered catching the exception and showing a message box at these points, but that would change which caller gets to handle the error. Whatever handles it today should keep doing so. Guarding against just the Fetch call would also fall short, because the merge loop mutates the nodes and can throw as well. The whole block between BeginUpdate and EndUpdate has to be covered.

The merge logic itself stays exactly as it is, and so does its comment. One edge case is a throw midway through the merge: the nodes are then left partly merged, for example with duplicate B', C' nodes still in place. That is not something this task sets out to fix, and the try/finally does not make it worse. It only makes sure the control redraws so the user can see that state. In the handlers, if the fetch throws, the later `list.Count > 0` check and the MissingNodesShow call are skipped because the exception propagates. That matches the current flow after a throw. The only difference is that the cursor is now correct.

I should check whether anything else in the file pairs BeginUpdate and EndUpdate, or WaitCursor and Default, without protection. That needs a look, but nothing else is in scope here. If BeginUpdate is reference-counted, the finally also keeps the counts balanced across repeated failures, so later successful refreshes would repaint again.

For tests, I would use a children collection whose Fetch(true) throws and assert that after the exception the tree is no longer in update mode, meaning a following change repaints or the update lock count is zero. I would also invoke the fetch-and-tick command with a failing fetch and assert that the cursor is back to Cursors.Default. A success case should confirm the merge result is unchanged, for example old [A,B,C] fetched as [B,C,D] still gives [B,C,D'] with A reported as missing.